The PIT-37 wizard's PIT-2K page checks its entered data the opposite way from the PIT-D page. One of the two must be wrong, so PIT-2K probably either blocks valid data or lets invalid data through. Both pages should judge the wizard's validation result the same way, so PIT-2K behaves like PIT-D and shows the error message only when there really are errors.

Both page-validating handlers add their attachment values, call CommitZestawDaneLiczbowe, then set e.Valid from Kreator.IsErrors() and fill e.ErrorText from DocsViewer.GetErrorsMsg() when e.Valid is false. The PIT-D handler assigns IsErrors() directly, while pit2kPage_PageValidating assigns its negation. A comment before the PIT-D assignment already notes that the two pages treat the result in opposite ways. Despite its name, IsErrors is probably used across the wizard as a "data is valid" check. I still need to confirm its return value in its implementation before relying on that. If it holds, PIT-2K is the page that is inverted.

The fix is to drop the negation in the PIT-2K handler so it matches PIT-D, rather than negating the PIT-D side. Renaming IsErrors or changing what it returns would affect every caller, so I'm not doing that here. The explanatory comment becomes obsolete and goes. Other validating handlers in the wizard probably deserve a quick check for the same inversion. A test should confirm that valid PIT-2K data passes and invalid data fails with the error text set.